Serialising attributes of the wider signed-integer types fails when the value is a plain number rather than a byte collection. Separately, one parse branch returns the wrong bytes for a field. Both should round-trip so these attributes can be read and written.

When encoding, types 0x2D through 0x2F (and probably the cases just above) cast v.Value to IEnumerable and take v.Type - 0x2A + 3 bytes. That only works if the caller already supplied bytes. A boxed integer makes the `as` cast yield null, so Cast<byte>() throws. I want to keep byte-collection input working and, for anything else, convert it with Convert.ToInt64 and take the low-order bytes from BitConverter.GetBytes. Taking a prefix of an eight-byte long gives the right width for every size in the range. It also keeps sign extension correct for negative values, but only on a little-endian host, because BitConverter follows host order. That is worth remembering. A test should encode small positive and negative numbers at each width and compare the bytes.

On decoding, the else branch reads l bytes starting at j + 2 + 4, yet the cursor then moves by only 2 + l. So the extracted slice sits four bytes past the data the cursor steps over. The payload right after the two header bytes at j + 2 is the consistent choice. I should test this by decoding a known buffer in that branch and checking both the value and the next element.